The service method namer no longer fits the naming abstractions it is meant to serve. Dependency registration now binds the method namer under `INameGenerator`, and the options and adapter types have moved on. Meanwhile this class still implements its old interface, uses its old method names, reads the old operation and options members, and builds the old service adapter. I want the namer to line up with the current abstractions so the project builds and the registration resolves. It should keep naming services, service files and unique method names the way it does today.

Today `ServiceMethodNamer` implements `IServiceMethodNamer`. `ResolveUniqueName` computes a default method name through `BuildMethodName`. If `options.MethodNameResolver` is set, it wraps the operation, a `ServiceInfoAdapter` and the sibling operations into a `MethodNameContext`, and falls back to the default when the resolver gives null, empty or whitespace. The result is passed through `EnsureUnique` against the shared `usedNames` set. `BuildMethodName` takes `operation.GetOperationId()`, runs it through `BuildActionName`, camel-cases it and sanitizes it. `ToServiceName` and `ToQualifiedName` turn a tag into a class name and a kebab-case file name. The file suffix comes from `options?.GetServiceSuffix()`, falling back to "service".

The problem is drift. The registration now binds `INameGenerator` to `ServiceMethodNamer`, and `ServiceNameBuilder` has been moved to `ProvideName`/`ProvideAlias` and reads `operation.GetBaseUrl()` where it used to read the id. The options class now exposes `ClientSuffix` as the suffix setting, which the `ApiSettings` constructor initialises to null. So this class must implement `INameGenerator` and expose its members as `GenerateUniqueName`, `GenerateNameForNode`, `GenerateNameForText`, `GenerateName` and `BuildName`. It must also build the resolver's service info as `HttpClientClass`.

I will rename in place rather than keep the old names and add a thin adapter. The registration already points the new interface at this class, and a forwarding layer would only leave two vocabularies to keep in sync. The name source for `GenerateNameForNode` becomes `operation.GetBaseUrl()`, matching what `ServiceNameBuilder` now reads. The text parameter of `GenerateNameForText` keeps the name `operationId` for now; its doc example about stripping a service prefix still reads the same.

Edge cases stay put. An empty or null input to `GenerateNameForText` still yields "execute". A resolver answer that is blank still falls back to the default. Uniqueness still depends on one `usedNames` set shared across a service's operations. Tags with parentheses are still handled the same way by both `GenerateName` and `BuildName`. For the suffix, a null `options` or a null `ClientSuffix` both still end in "service". The comment above that line still mentions `GetServiceSuffix` and probably deserves a touch-up. I also fix the cross-reference in the `BuildName` summary so it names `GenerateName`.

Every caller of the old method names elsewhere needs a look, since those calls will no longer compile. Tests should pin these behaviours:
- the "user-admin.service" style file name, plus the "service" default when `ClientSuffix` is null and when options are null;
- "execute" for an empty name source;
- resolver fallback on whitespace;
- de-duplication across siblings;
- resolution of `ServiceMethodNamer` through `INameGenerator` from the registration.